When a case that was only held, or only saved, is later submitted from its callback task, the customer's total points come out too low. The case's points are subtracted as if they had already been credited, so a held case worth 30 adds nothing. A first submit should add the full case points, and a resubmit should replace the old amount.

On submit, the code reads the case's old POINT_CASE before UpdateCaseRecord overwrites it. It then always computes total_point -= old_case_point; total_point += case_point. That is right for a resubmit: a total of 100 with old 20 and new 30 gives 110. But Hold also stores POINT_CASE without crediting the customer. A held case submitted later with the same 30 points therefore nets zero instead of 100 + 30. I need a reliable signal that an earlier submit actually credited the points. Only a submit writes CRM_PRODUCT_STORAGE_OUTCOME rows, so any outcome row for the CASEID means the case was credited. That row has to be checked before Check_OutCome and the rewrite of the outcome lines, because once those run the table no longer reflects the previous submit. I then subtract the old points only when that check is true. Case status is another possible signal, but tracking every status that Hold or Save can leave seems more fragile than checking the rows that only a submit writes.

Separately, the early return when a product is missing from CRM_PRODUCT_INFO skips my_odbc_disconnect, so I close the connection there too. The test should hold a call-in with 30 points and confirm the case has status 9 and POINT_CASE 30. It should then open the case from a task that carries only CASETYPE and CASEID, submit it, and check that TOTAL_POINT becomes 30. That relies on the task path resolving the case table and on skipping the province lookup when no TEL is given.